The start-up web page dialog loads whatever address the server answers with, and that answer may come over plain http, so any address at all could end up in the dialog. Only https pages on the program's own site should be shown; anything else means no dialog. The web client should also be released when an error occurs, and the page check's status result must be read before the response is closed.

Right now the form downloads a string from url + ScreenWebsite plus the language, trims it and passes it straight to LoadUrl. If that succeeds, it saves the id and shows the dialog. Nothing checks what kind of address the string is. In the check that fetches a response, StatusCode is read after response.Close(), which probably throws and turns every check into false. I'll read the status into a local first. _client.Dispose() only runs when no exception is thrown, so I'll move it into a finally block.

For the address I'll add a small static check before LoadUrl. I could narrow the download source instead, but the returned text is what decides the page, so that text is what needs checking. The check parses it with Uri.TryCreate as absolute, requires the https scheme, and requires the host to be the host of WebUrl1 or a subdomain of it. Matching on "." plus the host keeps a look-alike suffix without a dot from passing. Empty or malformed text simply fails, and no dialog is shown. A test should cover http on our host, https on another host, the dotless suffix case, a subdomain, and garbage input.